Blank animations are produced in the wrong place. When a file is missing from the archive, the sprite animation code quietly builds and loads an empty animation. Some players are also reset to nothing when a read fails. Real game code should not carry host fallbacks. The host should provide blank animations where the game reads them: the FrameWork animations in Resources and the data-folder files the scripts play directly. The sprite classes should then behave as they did originally.

Today SpriteAnimetion holds a static BLANK_FILE, built by createBlankFile with a MemoryStream and BinaryWriter. It writes 21 unnamed images, 128 sequences of one frame, one frame, and one empty cell. SpriteAnimeObject.LoadFromFile loads that buffer when the path is missing from the archive and it has no player yet. SpriteAnimePlayer sets m_anim to null whenever a read fails. All of this is host-only fallback mixed into game classes. It also treats every missing path as blank whenever no player is loaded yet, even paths the game never expects to be empty. I'd rather the game classes stay plain. The host should supply the blank bytes at exactly the names the game loads, as it already does with blank materials.

So I'm moving the generator into a Host BlankAnimations class. It registers a TextAsset for each FrameWork animation resource and writes the file under the data root for each script-driven animation. BuildV2 calls it before the materials are added. With that in place I can drop the System.IO using, the BLANK_FILE field, the fallback in LoadFromFile, and the m_anim = null branches. The layout has to stay byte-identical, because Animetion.LoadFromBuffer parses it and scripts pick sequences up to 99. The file must keep 21 image slots for images 0 to 20. The data directories probably need creating before writing. A test should confirm that each listed name loads, draws nothing, and accepts sequence 99.